Several JSON-backed list getters in the query models (LifePictures, WorkerPictures, TagList, and the similar TagList and service-type getters in a sibling query class) assign the parsed result to a local variable and return it on the very next line. The temporary adds noise without adding meaning and makes these getters read longer than they are. I want each of these getters reduced to a direct return of the same expression. Behaviour must stay exactly as it is today: empty input, the cleanup replacements and parsing on every read.

Each getter today does one thing. If the backing JSON string is null or empty, it produces a new empty list. Otherwise it replaces "},]" with "}]", turns every backslash into "/", and parses the result with JsonUtility.Instance.ToObject into a List of WorkerPicture, Tag or MerchantService. The result goes into a local named list, or tagList and service in the other class, and that local is returned immediately. The local is never inspected or changed, so it is pure ceremony.

I'll return the conditional expression directly and leave the expression itself character for character the same. That keeps the empty-list rule, the exact replacement strings, the type arguments and the parse on every access. I'm not going to cache the parsed list or move the cleanup into a shared helper, even though the repeated Replace chain invites it. Caching would change semantics: callers would get a shared mutable list, and it would go stale if the JSON setter runs. A helper is a separate refactor. The backslash replacement also alters JSON escape sequences, and that deserves its own attention instead of being folded into a cosmetic edit. The existing comments above each getter still describe the behaviour accurately, so they stay.

The same pattern appears in the sibling query class, in TagList and the ServiceTypesJson getter, so I'll treat those the same way for consistency. A test only needs to pin the unchanged behaviour. Null or empty JSON yields an empty list. A trailing "},]" still parses. Two reads return distinct list instances.